Several canvas tests start with the same setup, copied into each of them. A new ClickDesignCanvas is created, the frame tool is selected, two clicks draw a 1500 × 1200 frame from the origin, a second tool is chosen, one click places the opening, and escape ends the drawing. The copies hide what each test is really about and make the next test more tedious to write. Every copy would also need the same edit if the setup ever changed. The tests should read as "a window with this opening clicked at this point", and their behaviour and assertions should stay exactly as they are.

Today the nested ClickDesignCanvas test class offers Click, which fires the mouse-down and OnMouseUp handlers, and Field<T>, which reads a private DesignCanvas field by reflection. Each test builds its own window from these pieces. GlassMenuDivisionSplitsTheFrameCell, ASashsOpenWayIsSetFromItsRightClickMenu, AFoldScreenLeafsWidthTypedOnItsLabelIsDrawnAgain and AGrilleDrawnInTheSashSettingIsDrawnOnTheSashAndSavedWithItsFrame all run the same seven lines. Those lines select Frame.ObjectType, click at (0,0) and then at (1500,1200), select the opening's tool, click once inside the frame and call CommandEscape. Only two things differ between the copies. One is the opening tool: Mullion, Sash or FoldScreenLeaf. The other is the click point: (700,500) in most tests and (750,600) for the fold screen leaf.

Nothing is broken. The need is readability and upkeep. The frame size is an assumption several tests lean on, since the mullion test asserts FrameWidth equals 1500. It is cleaner to state that size once, with a comment, than to repeat it in four places. This is the same kind of cleanup that other test files in the project are getting at the same time. The contract tests pull their list double-click into a helper, the design editor tests pull out their toolbar button click, and the modules menu tests pull out their row picking.

I will put a static factory on ClickDesignCanvas itself, named WindowWith, taking the opening's object type and the click coordinates and returning the canvas. It belongs on the helper class because it only uses that class's own Click and the canvas commands. A static method also keeps the call sites to one line that says what is being built. I considered a shared fixture or a constructor that draws the window. I am not doing that, because not every test in the file necessarily wants a frame. The opening type and point also change per test, so a parameterised factory fits better than shared state. Passing the tool as a string matches how CommandSelectDrawTool already takes Frame.ObjectType and the others.

Order matters for the two tests that set CydeTo.Program.CurrentUserEntity before drawing. That assignment has to stay ahead of the factory call, because drawing the leaf or sash may read the user's parameters. I will leave it in the test body, before the call. The factory must also finish with CommandEscape, as every copy does. Otherwise the opening tool stays active and later clicks in the tests would draw again instead of selecting. The right-click menu test and the label-edit test depend on that.

Nothing outside this file needs to change. The factory uses only public canvas commands and the class's existing Click. I will keep the coordinates exactly as each test had them, so the mullion and sash still land at (700,500) and the fold screen leaf at (750,600). Changing a point could move the opening into a different cell or change what the later assertions see.

No new test is needed. The existing tests are the check, and they should pass unchanged: a single frame of width 1500 with one vertical mullion, a sash with two leaf windows, one fold screen leaf redrawn when its label is edited, and the grille saved with its frame. If any of them shifts, the factory has changed the setup rather than just moved it.